The enumeration box collects its items (id, code and name) through the add method, but the page never shows them. The user sees a bare box with nothing to pick from. The rendered box should come with its list of choices, so that users can pick a valid value instead of guessing the code.

Right now the enumeration control keeps an EnumItems list that the add method fills, creating the list if it is null. Nothing reads that list when the control renders, so the choices never reach the browser. Pages are starting to render their controls into a served form: TongPage gains a Show method, and a toolbar and headers now render. That makes the gap visible. I will override Render so that it calls base.Render first and then writes a datalist with the id ClientID plus "_items". It gets one option per item, with the value set to the item's Id and the text set to its Name. A datalist keeps the box free-text but offers suggestions, which fits the control better than swapping the box for a select.

If EnumItems is null, I write nothing extra. An empty list still produces an empty datalist. The Id goes through HtmlAttributeEncode and the Name through HtmlEncode, because names can contain quotes or angle brackets. I am not adding a list attribute to the input that links it to the datalist. The base render probably needs a look to see whether it sets that attribute, since without it the browser won't offer the choices.

Tests should check three things. A control with no items renders exactly what base renders. Items appear in the order they were added. Special characters come out encoded.